When the quote controls change their symbols, the saved subscription list becomes their union, but each market-data provider is asked only for the newly added symbols. The request the feed holds then differs from what the program sends at connect time, which is the full saved list. Each provider should be sent the whole saved list whenever it changes, just as at connect. Trade lists that then arrive again for symbols already being followed must not put duplicate trades into today's stored trades, or trade views and anything built on them will double count.

Right now SendSubscriptionRequest builds its request through GetRequest from LoadSubscriptionList().Symbols. Each entry pairs the symbol with its instrument's exchange, or Exchange.ALMELIO when InstrumentManager has no instrument for it, and with Database.GetLastUpdateTime. ChangeSubscriptions is different. Under the subscribed lock it runs the change, compares against the previous symbol list, collects the symbols that are new and saves the union. It then sends each provider a request for only those symbols. The feed takes no unsubscribe, so a request is the only way to tell it what we want. The request it holds should match the saved list the program sends at connect, not a string of partial requests.

The simplest fix is to send the whole list every time: ChangeSubscriptions calls SendSubscriptionRequest for each provider under the providers lock. I fold GetRequest back into SendSubscriptionRequest because the full list is now its only caller, and I drop the added-symbols bookkeeping. The early return when the symbol list has not changed stays, so nothing is sent when a control resubscribes the same symbols. Removed symbols still just drop out of the saved list. I could keep the diff and send a full request only on removals, but that brings back two code paths for what is really one state.

The catch is provider_NewTradeList. Every symbol already subscribed now gets a new request and probably a new trade list, and the handler today hands e.Trades straight to Database.BulkSaveTradesLiveUpdate. A trade list for a symbol that is resent would likely overlap what is already stored. So under the dummy lock I load Database.LoadTradesToday for the symbol and take today[0].Time as the newest stored time, or DateTime.MinValue if there are none. I keep only trades strictly later than that and return early before saving or raising RefreshTrades if none remain. Reading today[0] as the newest assumes LoadTradesToday returns trades newest first; I still need to check that ordering. The strict comparison also drops any trade that shares the newest stored timestamp, so I need to look at whether the feed can send distinct trades with equal times. An empty incoming list now takes a database read before returning. That costs a little but gives the same result.

Tests should pin down three things. After a second control subscribes a new symbol, the provider receives a request covering every saved symbol. A change that leaves the union the same sends nothing. When a trade list is delivered again for a symbol that already has today's trades, the stored count does not grow and RefreshTrades is not raised.